Fitting the game to the screen goes wrong in two places. A child that fails to convert is ignored, and the walk over the other children carries on and still reports success. The check for whether an element sits under a GUI panel also misjudges the panel's direct children. Failures should surface, and children of a panel should be recognised correctly.

In the loop over `children`, the result of `GameObject_To_ScreenForGame_One_Final` is thrown away, and the method returns true unconditionally. A failure on any child is lost, and the caller believes the whole pass worked. I want to stop at the first child that fails and return false, which matches how a bool-returning step should propagate. Continuing and collecting errors could leave the scene half-converted while the caller thinks it is done. Separately, the check `transf.parent != panelObj` compares a Transform with a GameObject. That is probably meant as a hierarchy check, but as written it is never equal. So the block that looks up `GUI_Element` on the parent runs even for direct children of the panel.

Comparing against `panelObj.transform` fixes the intent. If `panelObj` can ever be null there, that dereference would throw, so the callers still need a look. Tests should pin down two things. A GUI panel's children are zoomed and placed in the letterbox or at the screen edge. The screen-fit pass returns true with no errors for normal hierarchies. A case where one child fails should show the whole pass returning false.